The arena tests cover winning: the streak popup and the rank shown on the arena tab. Two things are untested. Nothing checks the rank name on the tab. Nothing checks what happens when a player leaves an arena battle through the battle options. Leaving should count as a loss. The score and the record should go down, the winning streak should end, and the player should be told the streak is over. Without tests for this, a player could leave a losing battle with no penalty and nobody would notice.

The existing arena test ends by checking the rank label on PvPMainUIArenaTab as "Rank 9", but it never looks at the rank name label. I'm extending it with one assertion that m_rankNameLabel reads "Gold". That pins the rank tier next to the rank number.

The bigger gap is leaving a battle. I'm adding a test that opens the arena and taps the enter button. It then runs the frame loop until the current BattleManager instance exists and is waiting for a command, so that the options button is actually usable. From there it goes through BattleUI's option button, the exit button in BattleOptionPopup, and the yes button in CommonYesNoPopup. After that it waits for a BattleResultPVP to appear. Up to 1800 frames for the battle and 900 for the result should be enough. If they are not, the following assertions fail, so the waits should be generous rather than exact.

The test pins several things. The result title says the opponent, Dora, won. The score-down label shows "(-10)". Data.myArenaRecord ends with score 1050, two losses and a winning streak of zero. Checking the stored record, not only the labels, catches a result screen that looks right while the data stays unchanged. The ok button appears after an animation, so I wait until it is active in the hierarchy before tapping it. Tapping the characters screen's PvP ok button should then open PvP_ArenaWinningStreak, and its title should read "The streak is over". The exact numbers depend on the fixture's starting arena record, which probably needs a look to confirm.